The core drawing library now spells several shared enumerations differently: there is a single gradient brush type that covers both linear and radial fills, the mirror flags are named by axis, and the plain font style has a new name. The template parts code still uses the old member names, so it no longer builds against the core types. It needs to build again and keep its current behaviour: copying gradient brushes, sizing pen rectangles for gradient and image brushes, comparing brushes, copying font styles, and reversing moves on mirrored parts. Without that, the template layer cannot ship with the new core.

The parts code branches on the brush kind in several places. The brush-copy switch casts to GradientBrush, the line-drawing paths build a pen-width rectangle when the brush is a gradient or an image, and the brush equality check calls IsSameGradientBrush. All of these test BrushType.LinearGradient, which the reworked BrushType enum no longer has. Its member is Gradient, and the linear or radial shape now lives in GradientStyle. The move-direction helper negates nMove when FlipType has Horizontal or Vertical set, and the handle tool tests the same flags. Those members are now FlipX and FlipY. The font copy starts from FontStyle.None and ORs in Bold, Italic, Underline and Strikeout, and the empty style is now called Regular.

I will map each old name to its new member and leave the logic alone. I could add compatibility aliases to the enums instead, but that would keep two names for one meaning and hide the fact that a gradient is no longer only linear. One consequence needs care: because Gradient also covers radial fills, radial brushes now take the same code paths. They get the pen-width bounding rectangle and go through IsSameGradientBrush. I still need to check that the comparison looks at the gradient style as well as the colours, or a linear and a radial brush could compare equal. I also need to confirm that FontStyle.Regular is zero. If it carries a bit, the copied style would no longer hold only the four allowed flags.

The handle tool gets the same flip rename, and its default unit moves to UnitType.Pixel. Anything else that refers to the old names will probably need a search. Tests should cover these cases. A flipped part should reverse the move along the matching axis only. Gradient brushes, both linear and radial, should copy correctly and compare by content. A font copy should keep just bold, italic, underline and strikeout.